A geometry collection (the class with `_geometries` and a cached `PointsCount`) does not report a bounding rectangle that covers all of its members. Callers that fit, cull or hit-test map shapes need that rectangle. Empty members should not distort it, and a collection with no non-empty members should give an empty rectangle.

The collection already overrides `PointsCount` by summing the member counts and caching the result in a nullable field, but it has no `Bounds` override of its own. I want `Bounds` to be the union of the members' bounds. Members that report `IsEmpty` need to be skipped, because their bounds probably carry no real location and would stretch the union toward a meaningless rectangle.

I follow the `PointsCount` pattern and cache the result in a nullable `Rect?`. This assumes `_geometries` does not change after construction, which is worth checking, since a later change to the list would leave a stale value. If every member is empty, or the list itself is empty, `DefaultIfEmpty(Rect.Empty)` makes the result `Rect.Empty` instead of throwing inside `Aggregate`. I alias `Rect` to `C1.Win.Interop.Rect` so the name can't resolve to some other `Rect` type. I also need to confirm that the base class declares `Bounds` as virtual or abstract with a matching type.

Tests should cover three cases. A collection with several members should give their union. A collection that mixes empty and non-empty members should ignore the empty ones. A collection with only empty members, or none at all, should return `Rect.Empty`.